The realtime collect view no longer builds against the updated shared library: the collect text message update and the RR cleaning call no longer match the signatures it offers. It should build again, with the start-delay countdown and the RR window working as before.

The view currently calls UpdateCollectTextMessage with seven arguments: mode, flags, the countdown value and the device, collect and label objects. The base method now takes one more parameter. I pass null for it, as the sibling realtime view does. I expect null to mean "no extra target" and keep today's behaviour, but that default still needs checking in the method itself. The countdown value stays truncated after adding 1.2, so the display logic does not move.

GetCleanRR is called with rRCh.SizeC as its upper bound. After the library changes, that argument no longer resolves cleanly, probably because of an overload or parameter type change. I cast it to long explicitly rather than changing SizeC, since other code reads that property. The range still runs from 0 to SizeC and the window is still taken from the end of the cleaned result. A test should check that the countdown text and the cleaned RR window match the values the view produced before.